When the repair-order number is empty, the workflow is marked to go back to the previous step, but processing carries on anyway. It should stop there so the user returns to the previous step. A misleading comment about how the ingredient rows are rescaled should also be corrected.

Inside the enclosing loop or switch, the branch that runs when string.IsNullOrEmpty(ron) holds (together with the other part of that condition) sets Status.WorkFlowStatus to MVC.ControllerStatus.eStatus.Previous. It does not leave the enclosing block. So whatever follows that block in the same iteration or case still runs with no repair-order number. That code probably moves the workflow forward, or resets the status, which defeats the "go back" intent. The smallest fix is a break right after setting Previous. That leaves the enclosing block as soon as the decision is made, and the else path stays as it is. I still need to confirm which construct the break exits and that nothing after it has to run on this path. A test should pin down that an empty ron leaves the status at Previous and skips the later processing, while a non-empty ron still takes the else path.

Separately, the comment above the UpdateIngredientAmounts() call claims that the rows added later keep the mix's own TargetGrams. Probably those rows are rescaled once they are bound. I need to check this against the binding code and then reword the comment to match. The call to UpdateIngredientAmounts() itself does not change.